The notch preview control tracks which preview box is showing with two private flags whose names are unclear and do not say what they mean. Readers have to reverse-engineer the visibility handlers to learn that the flags mean "the default left/right box should be shown instead of the flange box." Please give the flags names that state this, with behaviour left exactly as it is.

NotchPreviewImage keeps two booleans, isRvec1OrRvec2Current and isRvec1OrRvec2Old. In the flange box's visibility handler, the current flag is set to true when the sender is not Visible. It is compared with the old flag so that work happens only on a real change. The old flag is then synced, and the non-default path runs when the current flag is false. The default-box handler sets its own Visibility from the current flag, so a default box follows the flange state, not its own visibility. The logic is fine. The problem is that "Rvec1OrRvec2" is unclear, while the comments describe the state as "flange box not visible." Renaming both fields to isDefaultLeftOrRightCurrent and isDefaultLeftOrRightOld makes the code say what the comments already say.

This is a pure rename of private fields inside one class, so no callers outside it are affected. I update every read and write in both handlers and keep the initial values of true, the inequality check, the negated branch and the Visible/Collapsed ternary exactly as they are. I'm choosing the rename over restructuring the flag logic, for example deriving the state directly from the flange control, because that would change behaviour on repeated events. A test, if any, only needs to confirm the same thing as before: toggling the flange box's visibility switches the default boxes once per real change and ignores repeated events with the same value.